During the pre-race intro phase the police cars do not behave as intended. They should line up in the fixed intro grid whatever the player's position, their AI should switch on only in that phase, and none should be removed while the intro runs. The police code checks for a status name that does not match the phase the game reports, so the intro police setup does not happen.

PoliceManager keys three behaviours on Gameplay.GameplayStatus.START. The first is the spawn position: while in START, each car takes spawnTrackPosOnInit, which then steps back by 15, giving the grid the comment describes as 50, 35, 20, 5. The second is activation: when _aiEnabled is set and the status is not START, activate is forced to false. The third is removal: a car is deactivated only after carMinLifeTime seconds and more than 40 units behind, and never while in START. The intro phase is probably reported as INIT. The related code is being moved to INIT as well: PoliceAI's intro checks, which cap the catch-up boost and mirror spawns onto the right-hand lanes, change from INTRO to INIT, and IngameStates changes START_RACE to INIT. So START probably no longer matches anything real.

I am going to use INIT in all three places rather than add an alias. With a single name for the phase, the police, the AI and the HUD cannot drift apart again. The comments in this file still say START and should say INIT. The rest of the project still needs a look for any remaining START, INTRO or START_RACE references.

A test should boot through the headless host and start a level. While the game is in INIT it should check three things: the police appear at the stepped grid positions, AI-driven cars are activated, and no car is deactivated before the game switches to PLAY.